Today the work slip, note and user actions that change data accept any POST from a logged-in browser, even one without the page's antiforgery token. A form on another site can therefore save, convert or delete records. These actions should refuse requests that lack the token.

In this controller, `Save`, `SaveWorkTimes` and `ConvertIntoRebuiltEngine` carry only `[HttpPost]`, so they run for any authenticated POST, whether or not it has the token. The notes and user controllers have the same gap. The Identity pages already check the token, which is why the test helper `PostPage` reads it from the page. I will mark each state-changing POST with `[ValidateAntiForgeryToken]`. That makes the rule visible at each action, though a global filter is an option I might weigh.

These endpoints are mostly called over AJAX, so site.js has to send the token in a `RequestVerificationToken` header. I still need to confirm that the antiforgery options accept that header name. Otherwise every legitimate call will fail with 400.

The test login helper should fetch a page and attach the token header, just as site.js does, so that existing tests keep passing. A new test should show that a note delete without the header returns BadRequest and deletes nothing, and that the same request with the header succeeds.